When a score arrives for an activity that has no screen in the launcher, the launcher stays stuck in its scoring state and silently drops every score reported afterwards, even for valid activities. A missing screen should not block later scores from being recorded.

In the launcher's score handling, ScoreAnimate is called with targetActivity even when no activity matches the id. Its Moving step then fails on the activity's star slots, so scoringAnimationDone never becomes true. Every later score is then probably rejected because the previous animation looks unfinished. That is why a stray score for Activity02, when only Activity01 has a screen, loses the next real score.

I want to guard the call so it only animates when targetActivity is not null, and otherwise set scoringAnimationDone to true right away. ActivityData.instance.RecordActivity still runs after this, so the unmatched score itself is still recorded. I'm choosing this over making the animation steps tolerate a null activity, because there is nothing to animate in that case. The test sets up a screen only for Activity01 and activates the launcher. It then sends a score of 4 for Activity02, steps the player loop, and sends a score of 3 for Activity01. It checks that GetLast(ID.Activity01).score equals 3.